The test setup copies DictionaryUpdater.dll from the test output folder, but falls back to a path inside the source tree when it is missing. Tests should take the updater only from the built output, so they exercise what the build produces, not whatever sits in a stale intermediate folder.

Right now the fixture copies PatchEngine.exe straight from Bin(), but for DictionaryUpdater.dll it first checks Bin() and, if the file is absent, reaches into Repo for 002_SageInstallSparrow/obj/DictionaryUpdater.dll. That fallback hides a build problem: if the updater isn't deployed next to the tests, the suite quietly picks up an obj copy that may be out of date with the sources being tested. I want both binaries treated alike, copied from Bin() with no second guess, so a missing DLL fails loudly in setup with File.Copy's own error.

For that to hold, the test project probably has to reference or otherwise deploy DictionaryUpdater.dll into its output, which I still need to check. Repo may then have no other use in this fixture; worth a look. A test run should confirm App ends up with both files copied from the bin folder.